The market sell window and related market and viewport screens have casts that do nothing, which clutters the code and draws compiler or analyzer noise. Tidy them away so the sell limits, lot counts and productivity readouts work exactly as they do now.

In the sell window, each maximum (fuel, plastic, energy, metal) is computed as the smaller of `carriagesCapacity` and the stored amount, then narrowed with `(int)`. The explicit `(long)` on `carriagesCapacity` is probably redundant. If the store getters return a wider type, C# already widens the other argument when it picks the `Math.Min` overload, so dropping the cast should give the same overload and the same value. I keep the outer `(int)`, because the result must still fit the count fields. The alternative, adding casts on the getter side or rewriting the cap with a conditional, would change nothing and only add noise.

The same cleanup belongs elsewhere. In the market lot code, `_offer / carriageCapacity()` probably already yields an int, so the `(int)` before the rounding-up step can go. In the viewport, `productivityType` probably indexes the productivity array directly. A test should confirm the caps stay the same. The comment's example is three trucks of 1000 with 1800 fuel stored, which should still give 1800. A case where stock exceeds capacity should still give the capacity.